Two form controls in the main window still carry designer default names, which makes the code hard to read and maintain. One is the "Games that use this interpreter:" label on the Matched Games tab. The other is the "View Import File" item in the View menu. Anyone reading the code, especially the list of items toggled when a game is loaded or unloaded, has to look up what these generic names refer to. Give both descriptive names that match the naming used for their neighbouring controls. Nothing visible or behavioural should change.

The form declares `label2` and `toolStripMenuItem1`, while every control around them follows a descriptive scheme. That scheme uses a menu prefix plus an action for menu items, such as `viewMenuOpenREADME`, and a purpose plus a type suffix for controls, such as `matchedGamesListTxtBox`. `toolStripMenuItem1` is the "View &Import File" entry, wired to `ViewImportFileBtn_Click`. It also appears in the array of items whose `Enabled` is set in the enable/disable routine, sitting next to `viewMenuOpenVERSIONFile`. That is exactly where the generic name is confusing. I'm renaming them to `matchedGamesLbl` and `viewMenuImportFile` to match the existing conventions.

A rename in a WinForms form has to land everywhere at once, or the build breaks. That means the field declarations, the designer's construction, property setup, the `Name` strings, the `viewMenu` DropDownItems list, the `matchedGamesTabPg.Controls.Add` call, and the foreach array in the state-toggling code. There also seems to be a second copy of the field declarations in another file, and it needs the same edits. I'm changing the `Name` property strings as well, so that they stay in line with the field names. Any remaining references elsewhere, in resources or other partial files, still need a search before I'm done.

Behaviour should stay identical. The text, location, size, tab index, handler and initial `Enabled = false` are unchanged, and the menu item is still enabled and disabled together with the toolbar button. To test it, I'll check that the project compiles. Then I'll load a game and confirm the "View Import File" menu item becomes enabled and opens the import file. After unloading, it should be disabled again. The Matched Games tab should still show its label.